Several trigger operations in the state machine name their extracted event-type arguments `evenTypeArgs`, a misspelling of "event". One of them also uses a single-letter local for its request. These names make the code harder to read and search. Consistent, descriptive names are wanted, with no change in behaviour.

In TriggerPlayAnimationEvent, the `StateMachineEventTypeArgs` come from the default and override providers and are stored in `evenTypeArgs`. The exact-type check against `eventType.Type` then reads from that variable. The same misspelling appears in TriggerDisableEvent and TriggerHealthBasedPlayAnimationEvent, probably because the code was copied between them. I rename it to `eventTypeArgs` in all three, so a search for the correct spelling finds every use. In the health-based trigger, the local `r` becomes `healthBasedRequest`, which says what it holds: the configured animation paired with the remaining health.

This is a pure rename. The extraction calls, the exact `GetType()` comparison and the events sent stay the same, so only the continuation line's alignment needs adjusting. Other operations may share the typo and still need a look. Existing tests should pass unchanged: matching event types still fire, and subclasses of the configured event still do not.